The local variables in `SetImageByWeb` of `EventLineImage` have meaningless names such as `text`, `text2`, `num` and `filename2`. This makes it hard to tell which string is the remote URL, which is the local cache directory and which is the full cached file path. That distinction matters because the two branches pass different combinations of them to the texture loader and to the web cache. The method should read clearly, with descriptive names, and behave exactly as it does now.

`SetImageByWeb` builds a download URL from `SharedData.stAuthLine.CDNSERVER_HTTP` and `strPromotionImgUrl`. When `iUseLineCDN` is 0, it swaps the host for `T3Lua.GetString("URL_CDN")`. It takes the file name after the last slash, forms a directory under `Application.persistentDataPath + "/png"`, and logs the URL with the prefix "strUrlPath". If the combined path exists, it loads it asynchronously as an ARGB4444 texture. Otherwise it hands the directory, URL and file name to `_WebCacheManager.AddWebCache`. Today these values are called `text`, `num`, `text2` and `filename2`, which hides their roles.

I will rename only. The URL becomes `strUrlPath`, which already matches the log label. The slash index becomes `iSlash`, the directory `strDir`, and the full local path `strPath`. `filename` keeps its name. I am not restructuring anything, for example by using `Path.Combine` or `Path.GetFileName`. Those could subtly change behaviour: `Path.Combine` treats rooted segments differently, and `GetFileName` splits on platform separators as well as "/". That is not what a readability cleanup should risk. The unused `stData` parameter and the reliance on `this._stEvent` also stay as they are, since touching them goes beyond the ask.

The edge cases are only a matter of keeping each argument in the right place. `AddWebCache` must still receive the directory first, then the URL, then the bare file name. `AsyncLoadTexture` must still receive the full path. A URL with no slash still yields an index of -1, so the whole string becomes the file name. No other code has to change because the names are local. A test could pin down that both the cached branch and the download branch get identical arguments for a given `strPromotionImgUrl` and `iUseLineCDN` value.